When the library runs off Windows (for example under Mono), there is no network awareness service, so the internet-connectivity check fails instead of giving an answer. The check should still work on non-Windows platforms by falling back to the probe-based check, as it already does on Windows 7.

Right now the registration code wraps the internet availability check in the fallback decorator only when Environment.OSVersion.Version is 6.1, which is Windows 7 or Server 2008 R2. On every other platform the awareness-service strategy is used directly. Under Mono on Linux or macOS, the version numbers mean nothing for this purpose and there is no network awareness service, so the check has nothing to fall back to. I'll widen the condition so that a Platform other than PlatformID.Win32NT also gets the decorator. The alternative, a separate non-Windows registration path, would duplicate the ordering rule that the decorator must be registered after the strategy it wraps. Reusing the existing branch keeps that rule in one place.

The awareness strategy also has to fail softly. Off Windows it probably throws DllNotFoundException, so in the checking code I'll catch that and log it as a warning, which lets the DNS probe answer instead. A test should pin down that on a non-Win32NT platform the resolved IInternetAvailabilityChecker is the decorated one, and that on other Windows versions it is still undecorated.